The control buttons on the player's button bar cannot draw themselves, so the control bar has no button images and there is nothing to click. Each button should draw its current image (normal, pressed or inactive) centred in its slot and scaled for the screen DPI. The slider should draw its track and a thumb placed by its position. A button without an image should show its function's name, dimmed when inactive. Volume and skip/jump buttons should show their value along the bottom edge. Drawing should also record where the button can be clicked, so presses and drags land correctly.

ControlButton already tracks everything a button needs to appear on screen: the normal, down and inactive bitmap arrays with a _bitmapIndex into them, the _isActive and _isDown flags, the function index and parameter, the volume and mute state, and the slider's position and maximum. It also holds _buttonRectangle and _hitRectangle, which the mouse handling probably tests against. What it lacks is the step that turns this state into pixels and fills in those rectangles. The container's paint path needs one call per button that does both. The tests probably rely on this too, since they draw a container to a bitmap before they press anything.

I'll add a DrawButton that takes the Graphics, the target rect, the DPI factor and an optional outline flag. It first stores rect as both the button rectangle and the hit rectangle. Storing them during drawing, rather than computing them in a separate layout pass, means the hit area always matches what is actually on screen. For the slider, the hit rectangle then shrinks to the thumb, so a drag starts only on the thumb.

The bitmap is picked in a fixed order. The slider always uses _normalBitmap(2), the thumb, because its down and inactive slots are empty. Other buttons use the inactive image when not active, the down image when pressed, and the normal image otherwise. Scaling by dpiFactor on every paint would be wasteful, so I cache _bitmapOrigRect and _bitmapScaleRect. I recompute them only when the bitmap size or the factor differs from _lastDPIFactor. The image is then centred in rect at its scaled size, using shifts to halve the spare space.

The slider needs its own geometry. The fraction is _trackSliderPosition over _trackSliderMax, clamped to 0..1, and is left at zero when the maximum is not positive, so it never divides by zero there. The thumb's left edge travels rect.Width less the thumb width, the same rule the existing drag code should follow, so the thumb does not jump when a drag begins. The empty track (_normalBitmap(0)) is stretched across the full width at its scaled height and centred vertically. The full track (_normalBitmap(1)) is drawn from rect.X to the thumb's centre. Its source is cut in the same proportion, so the filled image is cropped rather than squashed. The thumb is drawn last, on top.

When there is no bitmap and the function is not NONE, the button shows the function's name. It comes from Language.GetLanguageString with a key of "Control" and the three-digit function number, centred in _oFnt. The brush keeps _oBrush's colour at alpha 255 when active and 110 when inactive. An empty slot draws nothing. Separately, VolToggle shows "Mute" or the volume percent, and SkipAhead, SkipBack and JumpToEntry show their parameter. This text is bottom-aligned in the button. An outline with _olPen is drawn only on request, which is probably meant for an editor view.

A test should draw a slider at a known position and check that _hitRectangle equals the thumb's scaled rectangle at the expected X, including at position 0, at the maximum, and past the maximum. It should also check that an ordinary button's hit rectangle equals rect. A second draw with a different dpiFactor should change the scaled size. An inactive button with no image must not throw, and a NONE slot must leave the bitmap untouched. I still need to check that the container calls this method with the right factor.